The scan tests leave two behaviours unchecked. First, nobody verifies how the executable heuristic rules respond to the heuristic level, or that the "executables only" option really skips non-program files, even when their hash is in the virus list. Second, nothing exercises the scheduled scan: that it starts once the daily interval has passed, and that pause, resume and stop behave during that run. I want tests that pin both down, so that changes to heuristics or scheduling cannot quietly break them. The tests must also leave the user's settings and databases exactly as they found them.

The fixture saves a set of settings and some database files before each test and restores them afterwards. The settings are scansize, scansizet, scanexe, scanheur, scanhlevel, scanlog and cleanauto. The files are viruslist, heurblist and reglist. The new tests write to the heuristic rule database heurlist and change the schedule settings sche, schetime and lastautoscan. So heurlist joins the list of saved files, and those three settings join the list of saved settings. Without that, a test run would overwrite the user's real schedule and heuristic rules.

For the heuristic test, I build files that start with "MZ" plus padding, so they look like programs. one.exe contains only "AAAA", two.exe contains "AAAA BBBB", and listed.exe has random content. A fourth file, text.bin, has no MZ header. The heurlist holds two byte-pattern rules, 41-41-41-41 for Heur.First and 42-42-42-42 for Heur.Second. The virus list holds the MD5s of listed.exe and text.bin. I set the level to Low and turn on scanexe. I expect exactly two results: two.exe flagged as Heur.Second and listed.exe as "Malware". one.exe must not be flagged, which shows that Low does not apply every rule the way a stricter level probably would. text.bin must not appear even though its hash is listed, which proves exe-only filtering happens before the hash lookup. Asserting the exact count of two is what catches both outcomes.

For the scheduler, I enable sche, choose "Daily" and put lastautoscan far in the past, at the year 2000. Then I invoke Timer3_Tick directly instead of waiting for a real timer. After the tick, isscanning should be true and lastautoscan should have moved to within a minute of now. I pump messages until scannerThread2 exists, because pausing before the worker thread starts would test nothing.

Button14 is the pause button. The first click should disable Timer1. The second click should re-enable it and restore the button's original text, so I record the text first instead of hard-coding a label. Button10 stops the scan, after which isscanning should be false and the pause button disabled. I reach these members through the existing Run, Click, Member and Pump helpers rather than adding test hooks to the form. That keeps production code untouched, though it ties the tests to these control names.